This file contains several casts that do nothing. There is a `(bool)` around an expression that is already a boolean comparison, `(UInt32)` on a hex literal that is assigned to UInt32 variables, and `(int)` on integer literals passed to the `Set` calls for the Rfio8 registers. They add noise, draw redundant-cast warnings from analyzers, and make readers look for a conversion that never happens. Please clean these up so the code reads plainly. Behaviour must stay exactly the same: the same latch values, the same port bit tests and the same register writes during init.

The port-status check returns `(bool)((param & bitmask) > 0)`. A `>` comparison already yields a bool, so the outer cast is dead weight. In `SetupLoopbackLockTxRx`, `senddata01 = senddata47 = (UInt32)0x11111` casts a literal that fits easily in an int and converts implicitly to the UInt32 target. In the two `DoOrderedInit` overrides, `Set((int)1)`, `Set((int)2)`, `Set((int)3)` and `Set((int)0)` cast literals that are already int. I can see that `m_Rfio8PortOrder.Set(1)` already does without the cast, which suggests these calls read the same way.

My one worry is overload resolution. If `Set` had overloads such as `Set(int)` and `Set(uint)`, dropping the cast could in principle change which one binds. An int literal still binds to an `int` overload first, so the chosen overload should not change, but I still need to look at the `Set` declarations to confirm. I leave the cast inside `(UInt32)(~(0x00001 << (port * 4)))` alone. There the `~` makes the value a negative int, so the cast is needed for the `&=` on a UInt32, and it is not redundant.

Nothing else should need to change. A test should pin down, for several ports, the latch values that `SetupLoopbackLockTxRx` computes, and the boolean the status check returns for set and clear bits. Ideally it also confirms that the init writes the same values 1, 1, 2, 3 and 0 to the same registers as before.